The 综合设置 (RunButton) handler on the ribbon sits among code that references things declared nowhere, and it opens its settings window under names that don't exist, so the button doesn't work. Clicking it should open the settings window with this ribbon attached, as before.

Today OnOpenToolClick checks GetKeyState(17). When Ctrl is not held (value >= 0), it creates a ToolForm, copies the sender's Tag and sets OwnerRibbon to Me. Otherwise it opens a MessageDialog with the same Tag. The settings window is really ToolboxForm38, and it takes the ribbon through Instance rather than an OwnerRibbon property. I could add a ToolForm alias or an OwnerRibbon property to make the old names resolve. I would rather point the handler at the real type and method. I'll move the handler into its own partial ExcelToolboxRibbon file so it doesn't sit with the unresolved members around it, and keep the Ctrl branch unchanged.

ToolboxForm38 must stop using RibbonContext and read the ribbon it was handed (_rb1) instead. Its handlers that touch controls the ribbon lacks, such as FZKCH, ZXBZ, PJ and grpQT, need to move out of the build until those controls exist. I also need to make sure only one method still Handles RunButton.Click. A test should check that a click without Ctrl opens ToolboxForm38 with the Tag set and the ribbon passed in, and that a click with Ctrl held opens the MessageDialog with the same Tag.